The definition-screen tests build each screen directly and set the session's fiscal-period code by hand, so they never go the way a user does: log in, then open units, unit ratios and car brands from the main window. Any break in that wiring, or in what the login sets up, goes unnoticed. These tests also overwrite the shared session values that other test classes set once, and they leave them changed. I want the same scenarios to run after a real login and from the main window's items, and the shared session to be as it was after each test.

Today the constructor sets the database type, connection string, database name and `fpCode = 1` on `Public.PublicVars`. Each test then news up `Units`, `ProductsScale` and `CarBrand` and calls `Open`, which shows the screen, pumps events and focuses the single grid. `Dispose` closes every open form and leaves the session values as this class set them. Because the class sits in the "PublicVars" collection with other classes that set the session once for all their tests, the next class can inherit our connection string and fiscal period. That is a leak I need to close whatever else I do.

To take the user's path, the constructor should log in through the helper class. Its `LogIn` reads the settings as `Program.Main` does, types admin/admin and returns the main window. I set `multiUserOrSingleUser` to "singleuser" beforehand, and I stop setting `fpCode` myself, because the login probably sets it. The queries still filter on `fpCode = 1`, so on a fresh database the login should land on that period. If it doesn't, the car brand assertion will say so. I capture `publicConString`, `publicDBName`, `userPK`, `databaseType` and `fpCode` in readonly fields when the class is built, before the constructor changes them, and I write them back in `Dispose`. Forms there have to be disposed, not closed, because closing the main window asks whether to leave the program, and that question would hang the teardown.

`Open` no longer needs to show anything: `Hand.Open<T>(main, item)` presses the menu item and returns the screen. I narrow it to `Grid`, which only finds and focuses the grid. Units come from "buttonItem11" and ratios from "buttonItem12". Car brands are different, because "defineCarBrandBtn" opens the screen and waits on the user. So the whole brand scenario has to run inside `Hand.Driving<CarBrand>`, with the press as the trigger, and it ends with `brand.Close()` so the wait returns. Inside, I press buttons by control name ("saveBtn", "deleteBtn") through `Hand.Press`, rather than by their Persian captions. I take the table after saving into a local and assert on it only after the driving returns, so a failed assert doesn't fire while the screen is still waiting.

This changes the message count. The brand screen's messages are answered inside the driving and no longer reach our `messages` list. So I assert two "عملیات با موفقیت انجام شد" right after the ratios screen closes, where four were asserted at the end before.

The message closer has to get stricter too. Now that a real main window and login are involved, a modal form that isn't our message box may be open. The old code read `msgbox_text` from any modal form and would throw on a null field. It should close only forms that actually have that field, and leave other modal windows alone.

The test should still pin the same behaviour. Units "1 کیلوگرم" and "2 گرم" are stored once. The ratio row reads "1 1 2 1000 0" and shows "کیلوگرم" in `bigUnit`. Exactly one brand "پژو" exists after saving, and none after delete and save. On top of that, the screens must open from the main window after login, and the shared session values must be restored afterwards.